The guild raid boss row cell names its local values with generic names. The lock state is a bare `flag`, and the "stage name (area)" label is `text`. Anyone reading the lock, grey-tint and lock-text logic has to trace each one back to learn what it means. Rename them so the code says what it means, following the Hungarian-style naming used elsewhere in the project (for example `fDuration` in the Fighter6 skill). Nothing the player sees should change.

Right now the cell sets `flag` to true, and when `stMapInfo.iCondition` is non-zero it replaces that with `cMapControl.CheckStageClear(...)`. So `flag` really means "this boss is unlocked". It is then used several times. Its negation shows `txt_monster_clear` and `image_boss_lock`. It chooses between `RevertOriginalColor` and the grey tint. It also guards the block that builds the lock message. That block assembles a string called `text` from the required stage's name and area, then joins it with a newline and language text 32100311. Both names hide their meaning, so every `!flag` has to be decoded in your head.

I'm renaming `flag` to `bUnlocked` and `text` to `strStage`. These prefixes match the `b`/`str`/`f` convention in the codebase, and the same kind of cleanup is happening in the Fighter6 skill (`num` → `fDuration`). I considered flipping the flag to `bLocked`, since most uses are negated. I rejected it because that would mean inverting the initial value and the `CheckStageClear` result, and those are exactly the spots where a rename-only edit could slip. Keeping the original polarity means every use site changes its identifier and nothing else. That includes the `if (bUnlocked)` colour branch, which has to stay on both paths so recycled rows lose the grey tint.

Both variables are locals, so nothing outside this method is affected. The only risk is missing one occurrence, and the compiler would catch that. A test should check that behaviour matches the current code. A boss with condition 0 shows no lock and keeps its original colour. A boss whose condition stage is uncleared is grey, shows the lock, and shows "name (area)\n" plus hint 32100311. A row reused from locked to unlocked returns to its original colour.